The printer-connectivity check, which confirms a device answers to an SNMP community and reports the version and access type, lives in the network-access library. The device controller reaches it through that library's wrapper. The check should be owned and declared by PrintScanHub itself, next to its other native imports, so the library no longer exposes it.

Today NetAccessLibrary's NativeMethods declares PiCheckConnectPrinter as a DllImport from NetAccessLib.dll. NetLib.PiCheckConnectPrinter is a thin pass-through to it. The device controller calls NetLib.PiCheckConnectPrinter and stores the resulting version and device type. I am moving the declaration into PrintScanHub.Common's NativeMethods, alongside a DLL_UTILITY constant naming the same NetAccessLib.dll. The controller then calls it directly. I am keeping the exact signature and the attributes BestFitMapping = false and ThrowOnUnmappableChar = true, so string marshalling does not change. I am dropping the wrapper rather than leaving it as a forwarder, because a second declaration of the same entry point would invite drift.

Once the NetAccessLibrary declaration and NetLib's wrapper are gone, any other callers of NetLib.PiCheckConnectPrinter will break. Those still need a search. A test should check that the controller still fills __resultVersion and __AccessDeviceType from the call. It should also check that the native export still resolves under the new declaring class.